Only tests that open the Game scene can check that the game wrote nothing to stderr. That capture begins when the Game scene opens. Map, start and language tests, which never open that scene, cannot assert that their frames caught no exceptions. Every test should be able to make that check from the start of the test.

Right now GameScene keeps a StringWriter. Open points Console.SetError at a fresh one, and GameScene.Errors returns its contents. A test that never calls Open, such as a map test or a start-screen test, either reads an empty writer or reads whatever an earlier test left behind. So it cannot use "no errors" as an assertion. The capture is tied to the wrong lifecycle point. Open is one scene entry, but Host.Fresh is the single per-test reset that every test already calls.

I'll move the writer and the Errors property to Host and reset stderr inside Fresh. Then I'll remove both from GameScene so there is only one source. Every GameScene.Errors assertion in the battle, build, save, tutorial, goals and units tests changes to Host.Errors. Map tests can now add the assertion too. A test that reopens a scene still accumulates errors over the whole test, which is what we want. A new start test pins this down: choose a language, quit from the map, relaunch, and expect the language to be kept with empty Errors.